In the main window's file menu, the Open and Save items do nothing when clicked. They should do exactly what the toolbar's open-CSV and save buttons already do. That way, users who reach for the menu can load and save data files too.

In the designer setup, openToolStripMenuItem and saveToolStripMenuItem get a name, a size and text ("Open", "Save"), but no Click handler is attached. Choosing either item has no effect. The form already has handlers behind the toolbar, toolStripButton_OpenCSV_Click and SavetoolStripButton_Click. Both take the standard (object, EventArgs) signature, so they can serve the menu items directly. Subscribing each item's Click to the existing handler keeps one code path for each action. Copying the logic into separate menu handlers would let the two drift apart.

I should check that neither handler casts or inspects its sender as a ToolStripButton. If one does, a menu item as sender would break it. A test should open the main window, trigger each menu item's Click, and confirm it behaves the same as clicking the matching toolbar button. For Open that means the CSV load path runs; for Save, the save path runs. Dialogs probably need stubbing so the test is not blocked waiting on a file picker.